The recall-friends UI class uses vague or misleading local variable names that make the selection and recall logic harder to follow. One local called `flag` tracks whether every row is checked, one called `date` actually holds a comma-separated list of friend uids, `EditorRecall` keeps a pointless alias `a` of an array, and the same uid array is called `arry` in one place and `strArry` in another. I want these renamed to say what they hold, with the redundant alias gone and behaviour left exactly as it is, so the next person reading the recall flow isn't misled.

The class mixes the selection state for the friends list with a small persistence layer built on PlayerPrefs, and the local names hide what is going on. In the checkbox handler, when a row is checked, a boolean starts true, the loop walks `friendsSelectedList` and clears it on the first unchecked entry, and the result goes into `selectAllOn`. The boolean is called `flag`, which tells a reader nothing. Naming it `allChecked` makes the following comment and the assignment to `selectAllOn` read as one thought.

The worst case is in the method that filters `data.friendsList`. The result of `Read()` goes into a string called `date`, and then `date.Split(',')` is searched for each friend's uid. The comment says friends whose uid is in today's stored list are dropped, so the value is a list of recalled uids, not a date. That is a trap, because the save logic nearby really does work with a `date_str` and a `date` key. I'm renaming it to `recalledUids`. That name describes the contents of the string. A name like `storedList` would be accurate but vague. The loop, including the `RemoveAt(i)` followed by `i--`, stays as it is. That pattern is correct for removing items while walking forward, and it isn't part of this cleanup.

In `EditorRecall`, `uidArray` is already a good name, but it is copied straight into `a` and the loop only uses `a`. I'll drop the alias and index `uidArray` directly. Both names point to the same array, so nothing changes, including the first element being assigned to `str` without a leading comma. The recall callback path and the save method each have their own local holding the result of `GetStringArray(str_uids)`, named `arry` and `strArry`. I'll call both `uidArray` so one concept has one name across the class. These are separate method scopes, so reusing the name doesn't shadow anything. I should still check that no enclosing scope in those methods already declares a `uidArray`, because C# rejects a conflicting local in a nested scope.

All of these are method-local renames, so no other file or serialized field depends on them. The PlayerPrefs keys, such as the uid plus "RecallFriendsUIDs", stay byte-for-byte the same, which means stored data stays readable. Behaviour should not change at all.

For verification, the project should compile cleanly. A quick manual pass should cover four things: checking every row turns select-all back on, and unchecking one turns it off. Friends recalled earlier the same day stay filtered out of the list. The comma-joined uid string sent to `friendsData.ReCall` is unchanged. The stored uid list still appends only uids that aren't already present.